The app's sync code no longer builds. Where it uploads pending distribution states, finished distribution batches, urban service states and finished urban addresses, it stores each server reply in a ResultadoCommonVO variable, but that type no longer matches what the business-layer calls return. The project needs to compile again without any change in behaviour: every local record must still be deleted only after the server accepts it, so that nothing a driver recorded offline is lost.

This routine sends each kind of pending local data to the server. Before sending, it puts a dot in front of EstadoDetalle or Observaciones. It then awaits DstBLL.DistribucionActualizarEstado, DstBLL.DistribucionFinalizarCompleta, UrbBll.UrbanoIncidenciaActualizar or UrbBll.DireccionFinalizar, and removes the local copy only when the result's Ok is true. The logic is fine. The problem is that the four result variables are declared as ResultadoCommonVO, and those methods now probably return Solsarex.Comun2.VO.ResultVO, so the assignments fail to compile.

I will change only the declared type of the four variables and leave the Ok checks and the deletes alone. I could use var, but an explicit type shows the reader what the server reply is. I will write the full namespace rather than add a using, because the project is trimming its using directives and a short ResultVO might clash with a same-named type from another namespace. That is a guess, and full qualification avoids the question either way. I still need to confirm that ResultVO has an Ok property with the same meaning.

Other code may still use ResultadoCommonVO with these BLL methods, such as view models or pages that finalise an address directly, and I need to check those. A test should show two things. When the server replies Ok, the state, the whole distribution batch or the single address is deleted locally. When it does not, everything stays in local storage for the next attempt. For the batch, a failure must keep every row, including the reference row that goes first.